In BuiltinWebRules, the helper that builds the URL-domain rules (SQL injection, path traversal, XSS, OS command injection, encoding evasion, template injection) is called FromW71. The name is an opaque internal label. It says nothing about what the method does, so anyone reading the rule list has to open the helper to learn that these rules reuse the prefilter strings and patterns of BuiltinAttackRules. Please give the helper a descriptive name that says it builds a URL rule from the attack rules. No behaviour, rule IDs, names, severities or descriptions should change.

Right now the rule list calls a private static helper, FromW71, six times, once for each URL rule from MELNERIO-0000-0101 to MELNERIO-0000-0106. Each call passes an id, name, severity, description and one or more BuiltinAttackRules codes such as SQLI-TIME, PATH-TRAV or TPL-INJ. The doc comment says the helper builds a 網址 rule that reuses the BuiltinAttackRules prefilter strings and patterns, and that the rule is true only when every MatchRaw succeeds. The problem is the name. "W71" is an unclear token that says nothing about the method, and elsewhere in the project similar W-numbered tags are being stripped from comments. I want the name to describe the method.

I'll rename it UrlRuleFromAttackRules, which states both the output (a URL-domain rule) and the source (BuiltinAttackRules). I also considered a shorter name like FromCodes or UrlRule, but those lose one half of that meaning. The method is private, so the only callers are the six calls in this list. I'll update those and leave the signature, the params string[] codes parameter, the doc comment and the body as they are. The existing comment about First throwing when a code is missing from BuiltinAttackRules, which breaks the type initializer, still applies unchanged. Nothing outside the class can reference a private member, though a quick search for any reflection-based lookup by name is worth doing.

This is a pure rename, so no new test logic is needed. What the existing tests should confirm is that the class still initializes and that all six URL rules are produced with the same IDs, names, severities and descriptions. Initialization matters because a missing code would make every member of the class unusable. If matching tests already cover these rules, they should pass unchanged.